On water levels, enemy ship cannons no longer aim at the player once a ship is turned around. They swing off to the wrong side instead of tracking. The cannons on normal ships, big ships and bosses should face the player whatever way the ship is heading.

In NormalEnemyShip the cannon builds lookAtPos with y zeroed and turns it into a world-space LookRotation. It then slerps canonTransfrom[i].localRotation toward that world rotation. That only works while the cannon's parent has no rotation. Once the ship is rotated, as on water levels where the ships are turned around, the world target gets applied in the parent's frame and the cannon points the wrong way. I'll slerp the world rotation instead. I could convert the target into parent space with the inverse of the parent rotation, but slerping transform.rotation directly is simpler and gives the same result. EnemyShipTypeBig and the turret code in EnemyBosses use the same localRotation pattern, so they get the same fix.

If the ship is pitched or rolled, the world-space slerp may now tilt the cannon relative to the hull, since the height is zeroed in world space. That is probably acceptable. A test should load a water level, wait for the ships' turrets to settle, and check that each Turret_1's horizontal forward points toward the player within a tight dot-product threshold.